When a record is loaded into this form, the Scalata field can end up editable even though AbilitaScalata is off. When due-date-only mode is stored, the layout may also not stay in that mode. After loading, due-date-only mode should fully win, and Scalata should stay read-only unless it is enabled.

On load, OnDataLoaded calls base.OnDataLoaded and then sets Scalata.IsReadOnly from AbilitaScalata. It then calls GestioneSoloScadenze and GestioneSoloDistintePagamenti one after the other. The comment says the first call clears SoloGestioneDistintePagamenti when both flags are true, so the second call runs with false. That false call probably resets controls that due-date mode has just set up. One or both helpers probably also touch Scalata's read-only state, which would override the value set at the top. I need to check the helper bodies to confirm which controls they toggle.

I won't change the helpers, since they are probably also used by the checkbox handlers at runtime. Reordering the calls would let the wrong mode win. Instead I skip the payment-batch call whenever SoloGestioneScadenze is true, and I set Scalata back to read-only after both calls when AbilitaScalata is false. The comment needs to say the call is skipped. Loads where SoloGestioneScadenze is false behave as before, apart from the final read-only check. Tests should cover both flags being true (due-date layout stays, payment-batch flag is false) and AbilitaScalata false with each mode (Scalata is read-only).